Splitting a PDF into chapters is unpredictable. When a PDF has bookmarks, the reader builds chapters from them, then often throws that result away and falls back to one chapter per page. This happens even for well-bookmarked documents, because of a check on the first chapter (usually the preamble before the first bookmark). Users can't tell which split they'll get, and can't ask for one. I want the split chosen deliberately by a reader setting: bookmarks when enabled and the document actually has bookmark entries, otherwise page by page.

Today `Read` asks the catalog for the document outline. If there is none, it calls `Read2`, which runs a `DerivPDFTextStripper` over the whole document and splits the text on form-feed characters. That produces one `DocumentChapter` per page, named from 1 upward, under a tree titled with the document's title. If an outline exists, `OutlineReader` builds a tree, and `IsNudeText` then inspects its first child. It returns true when there is no first child, or when the first child has exactly one paragraph with non-null text. In either case the outline result is discarded and `Read2` runs instead.

That check is the cause of the problem. The first child is always the preamble chapter, so a document with no text before its first bookmark usually ends up with a preamble holding one paragraph. That triggers the fallback, and real bookmarks are lost. The heuristic judges the outline by its least meaningful chapter, and nothing lets the user override it. An outline object with no items still goes through `OutlineReader` first.

Tuning `IsNudeText` would only move the guesswork around, so I'd drop it. The choice should come from the setting object the reader already receives. With `PdfOutlineMode` on, I use `OutlineReader` only when the outline is non-null and `hasChildren()` is true. In every other case, I hand off to a dedicated page reader instead of the inline `Read2`. That keeps this class a small dispatcher and puts the per-page logic beside the outline logic. I'm also making the class `internal` with readonly fields, and taking `PDDocument` through the namespace import.

Some edge cases matter. A missing catalog gets a null-conditional in `Read`, but the constructor dereferences the catalog first, and an empty outline now falls through to per-page chapters instead of yielding an empty or preamble-only tree. When the setting is off, bookmarks are ignored entirely, which is a behaviour change for callers who relied on automatic detection. I need to check where the setting's default comes from. The page reader must keep what `Read2` provided: 1-based page names, level 0, paragraphs only, the document title as tree name, and a cancellation check after text extraction. That still needs a look. In the other reader file, the DEBUG-only `Test` helper built on `PDFText2HTML` goes away, and so does the `org.apache.pdfbox.tools` import it needed. The constructor now eagerly reads the catalog, outline and pages, and creates a text stripper. `Read` re-fetches the outline rather than using that field, which I should reconcile.

Tests should pin down four things:
- With the mode on and a bookmarked PDF whose preamble is a single paragraph, the bookmark chapters come back.
- With the mode off, the same PDF yields one chapter per page.
- With the mode on and no outline, or an outline with no items, the result is per-page.
- A cancelled token throws rather than returning a partial tree.